The double type converter in the UI ignores the culture it is handed. Parsing uses the current thread's culture, so values like "1.5" or "1,234.5" become NaN or the wrong number on some machines. It should respect the supplied culture and accept thousands separators.

Today ConvertFrom calls the plain double.TryParse(string, out double) overload, which parses with the current thread culture and default number styles. That throws away the CultureInfo passed into the converter. A string written with one decimal separator can fail to parse, or parse to a different value, when the thread culture uses another separator. Any failure falls back to double.NaN. I want parsing to honour the caller's culture. When culture is null, I'll fall back to InvariantCulture rather than the thread culture so results are predictable.

I'll pass NumberStyles.Float together with AllowThousands, so exponents, signs and grouped digits are accepted. ConvertTo still uses value.ToString() and ignores culture. That asymmetry probably needs a look, but I'm leaving it alone. Tests should check "1.5" and "1,234.5" with invariant culture, "1,5" with de-DE, a null culture, and that garbage or null input yields NaN.